The overlay layer's public methods for adding a coordinate grid, range circles and range sectors, and for setting the extended range-circle style, use bare numbers as parameter defaults: 5, 8, 400 and 360. The same values are repeated across several overloads, and nothing ties them to the project's shared overlay and distance defaults. If those shared values change, these signatures silently disagree with the rest of the code. The defaults should come from the same single place as the rest of the project. Each value callers get today must stay exactly the same.

These methods spell out their defaults inline. The grid method uses precision = 5, gradiationCount = 5 and gradiationSize = 8. Both AddRangeCircle overloads and both AddRangeSector overloads use count = 8 and distance = 400. SetRangeCircleExtStyle defaults sweepAngle to 360. The count and distance pair appears four times, so editing one overload and forgetting another is easy. A reader also can't tell whether 400 is meant to be the project-wide default range or just a number someone picked.

The project already has OverlayConstants and DistanceConstants, and this file can use them without touching any other code file. So I'll point the defaults at them. Precision and both graduation values go to DEFAULT_PRECISION, DEFAULT_GRADUATION_COUNT and DEFAULT_GRADUATION_SIZE. Every range count and distance goes to DEFAULT_RANGE_CIRCLE_COUNT and DistanceConstants.DEFAULT_RANGE_DISTANCE. The sweep angle goes to FULL_ROTATION_DEGREES. The parameter names keep their existing "gradiation" spelling even though the constants say "graduation". Renaming parameters would break callers who pass named arguments, so I'll leave them. Other literals, such as azimuthAngleCount = 15, startAngle = 0 and innerRadius = 0, stay as they are. I don't know of a matching constant for 15, and zero offsets read clearly on their own.

C# only accepts compile-time constants as optional parameter defaults. These members therefore have to be const fields, not static readonly, and I need to confirm that. Their types matter too. A const int can become a short default only if its value fits, and it converts to float without trouble. A const double would not convert to float implicitly, so DEFAULT_RANGE_DISTANCE needs to be float or an integral type. Most important, each constant must equal the literal it replaces: 5, 5, 8, 8, 400 and 360. If any differs, every caller relying on the default gets different behaviour, which this work must not cause. I'll check each value before relying on it.

There's also a compile-time subtlety. Optional defaults are copied into the caller's compiled code. If a constant later changes, code in other assemblies keeps the old value until it is rebuilt. That's how the literals behave today as well, so nothing gets worse, but it's worth remembering when these constants are tuned.

A test should pin the defaults down. Using reflection, it can read ParameterInfo.DefaultValue for precision, gradiationCount, gradiationSize, count, distance and sweepAngle on each affected overload. It then asserts they equal both the constants and the numbers callers get today. Without that check, a later edit to a constant would change these defaults unnoticed. An alternative is to call the methods with defaults against a fake handle and check what the native layer receives. Either approach proves the signatures and the shared constants agree.